The Service Invoice main window ignores the logged-in user's privileges. A clerk sees every master, transaction, report, settings and data menu item enabled, including User Creation and User Privileges, even when their privilege rows deny those screens. The Accounts main window is being brought in line with privileges at the same time, so the two windows should agree. Each Service Invoice menu item that maps to a privilege should be enabled or disabled by the current user's rights when the window loads. Items with no privilege should keep their present state.

Today frmMDIMain builds its menu items in the designer code and leaves them all enabled. frmMDIMain_Load wires up Accounts.EAL.EAAccounts.frmMdiParent and sets the caption from BLGeneralTools.MainWindowCaption(), but nothing checks the user's privileges. Any user who can log in can open the Service Item, HSN Code, series settings, company creation and user security screens. The privilege tables and BLMstrUserPrivileges already exist, so what is missing is the link between each menu item and its privilege number.

I want that link to sit next to each item rather than in a separate lookup table in the load handler, so I'll put the privilege number in each item's Tag in the designer section. Most items have a named constant in eAppPrivileges, either the service one or GeneralTools.BOL's. For date settings, year settings, backup, update, connection and active data I'll use the literal numbers 41105, 41104, 71101, 71102, 71105 and 71106, probably because no named constant exists for them. Some items share a privilege. Tax Wise uses the Service Invoice report privilege, and User Creation and User Privileges both use PRV_SET_GEN_SecuritySettings. That means they are granted or denied together.

In the load handler I'll go through each top-level group in menuStrip and each of its DropDownItems. When an item's Tag is not null, I'll set Enabled from BLMstrUserPrivileges.MenuPrivilegeStatus, passing the number as a string. The Tag holds either a boxed enum or a boxed int. Convert.ToInt64 handles both, so ToString gives the plain number and not an enum name. Items with no Tag, such as Exit or window commands, are left alone. That matters because it keeps non-privileged items usable.

There are edge cases. The outer loop casts every top-level item to ToolStripMenuItem. If a non-menu item is ever added to the strip, this will throw, so I need to confirm the strip only holds menu groups. The inner loop only looks one level deep. A privileged item inside a nested submenu would not be checked, and separators have no Tag so they are skipped. The check runs once at load, so a change to privileges takes effect only when the window is reopened.

The Accounts MDIMain gets the same treatment through its MenuItem helper, which now takes a privilege argument. A test should cover both windows together. It should insert a few ConfigPrivilegeItems rows, create a clerk with SaveDefaultPrivileges for user type 5, and set BOGlobal.UserNumber and UserTypeNumber. Then it should show both forms and assert that "&User Creation" is disabled in each, while "&General Report" in the service window and "&Day Book" in accounts stay enabled. It must delete the inserted privilege rows afterwards, because another privileges test counts items.